When the Prireno deactivation call fails during plan processing, the error escapes and interrupts the surrounding flow. A failed deactivation should be logged with the mobile number, and the rest of the processing should carry on instead of breaking. The HTTP client should also treat every non-success status as a failure, not only a 500.

Right now the code awaits `_prirenoervice.Deactivate(prirenoRequest)` directly. Only when `res` is non-null does it write a `PrirenoCustomerLog` through `_prirenoRepository`. The shared HTTP base throws `KSAException` only on `InternalServerError`. I am widening that check to `!response.IsSuccessStatusCode`, so 4xx and other non-2xx replies will throw too. With that, the exception reaches this call site more often and would abort whatever runs after it. So I am wrapping the call in a try/catch. I declare `res` as `CreateCustomerResponse` (the service's return type) and initialise it to null. On failure I log with `_logger.LogError`, including the phone number. I am not rethrowing: the existing `res != null` guard already handles skipping the log entry.

The catch takes any `Exception`, which also covers network and timeout faults. A test should check three things. A throwing `Deactivate` yields a logged error. No `PrirenoCustomerLog` is added. Execution continues past the block. A successful call should still add the log as before.